The CL file parser carries some confusing leftovers. Three local variables in the TOOL_IJK handling are named as if they held doubles (`doubleIVal` and its siblings) when they actually hold the raw text pieces split from the line. Several places also call `ToString()` on values that are already strings: the machine name check for "MAESTRO" and the tool definition lines added to `_MWCLDataCol`. I want these cleaned up so the code reads honestly and is easier to maintain. Parsing results and the generated definition lines must stay exactly the same.

When the parser reaches a TOOL_IJK line, it strips the "TOOL_IJK/" prefix and splits the rest on semicolons into `sDataArray`. It stores the first three entries in locals named `doubleIVal`, `doubleJVal` and `doubleKVal`. Those locals are declared as `string`, and every use wraps them in `Conversions.ToDouble`, both when building `toolAxisVector` and in the check for the 0;0;1 direction that zeroes `_Caxis` and `_Aaxis`. The names suggest a type they do not have. Anyone reading the comparison `Conversions.ToDouble(doubleIVal) == 0` would reasonably wonder why a double is being converted to a double.

I plan to rename them to `iValue`, `jValue` and `kValue`. These names describe what each one is, a component of the tool axis vector, and make no claim about its type. I considered parsing to doubles once and keeping the original names. That would remove the repeated conversions, but it is a small behavioural reshuffle, because the conversion would happen at a different point. I want this pass to stay a pure readability change, so I leave the `Conversions.ToDouble` calls where they are.

The other clutter is redundant `ToString()` calls. The "COMMENT" branch checks `this._Machine.ToString().ToUpper()` for "MAESTRO". That only compiles as a plain `ToUpper()` call if `_Machine` is a string, so I still need to confirm its declared type before dropping the call. If it is a string, `ToString()` returns the same instance, and a null value throws either way, so nothing changes for null. In the tool definition routine, `defn` is declared as `string`. All three `_MWCLDataCol.Add(defn.ToString(), null, null, null)` calls for the holder, arbor and APT tool definitions can pass `defn` directly with identical results.

On edge cases, the rename touches only local names inside one block. The `sDataArray[0..2]` indexing stays as it is. So does the behaviour when a TOOL_IJK line has fewer than three fields: it fails in the same place as before, and I am not fixing that here. The conversion of values like "0" or "1.0" is untouched, so the 0;0;1 comparison still runs on the same converted values. The MAESTRO check keeps its `Strings.InStr(...) > 0` form and case handling, so comment lines route to the tool key logic exactly as before.

Nothing outside this file should need to change. The renamed variables are locals, and the `Add` calls keep the same arguments apart from the redundant conversion. It is still worth a quick search to make sure no other part of the file refers to the old `double*Val` names, for example through code that assumes those locals are in scope.

A test for this refactor should hold behaviour fixed. It should parse a TOOL_IJK line of 0;0;1 and check that `_Caxis` and `_Aaxis` are zero. It should parse a non-vertical vector and check that the compensation path still runs. It should feed a COMMENT line with a machine name containing "MAESTRO" and compare the extracted tool key against the current output. Finally, it should generate the MW_TOOL_HLD_DEF, MW_TOOL_ARB_DEF and MW_TOOL_DEF_APT entries for a sample tool and assert that the strings in `_MWCLDataCol` match the current output character for character.